The hammer mini-game script is hard to read and review because its popup logic leans on one-letter and inconsistent local names. The spawned popup is `o` everywhere, the hole's parent is `k`, `c` or `t` depending on the method, one method uses a capitalised `Hole` local, the stars-gained count is `g`, and the reward method takes a parameter called `tag` that hides the component's own `tag`. I'd like these names to say what they hold, the same way in every method, with the game's behaviour left exactly as it is.

The spawner that picks a random item from `gameobjects[0..3]`, `GenerateTime`, `DestroyPopup` and `Touchbegan` all work on the same two things: the instantiated popup and the parent of the hole it rises from. Each method names them differently. The popup is always `o`. The parent is `k` in the first spawner, `c` in `GenerateTime` and `DestroyPopup`, and `t` in `Touchbegan`. The comments already call that parent's child "tower_back" and describe parenting the popup to the hole's parent, so the code and its comments use different words for the same object. I want one vocabulary. `popup` is the instantiated item and `tower` is the hole's parent, which fits the "tower_back" lookup and the squash done with `DOScaleX`.

`GenerateTime` declares `var Hole`, with a capital letter, while the other spawner already uses a lowercase `hole`. The capital makes it look like a type or property, so I'll make it `hole` to match. In `GeneratReward`, the `int tag` parameter is the name that bothers me most. Inside a MonoBehaviour, `tag` already means `Component.tag`, a string. Comparing `tag == 1` reads as if it checked the GameObject's tag, when it really checks the number parsed from the popup's name. `rewardType` says what the value is: the 1 to 5 code set through `popup.name` and read back with `int.Parse`. In the end-of-game stats, `g` becomes `starsGained`, which matches the comment above it about "+2".

I'm keeping this to renames. I'm not merging the two near-identical spawners into one helper, even though the duplication is obvious. Doing that would move logic, the tween sequences and the `isgameRuning` checks, and it deserves its own review. I'm also leaving the short loop counters `i` and `j`, the position `v` and the `t` in the bomb branch of `GeneratReward` alone. The loop counters and `v` are conventional at that scope. The bomb-branch `t` lives in a different method from the `Touchbegan` one and isn't the tower, so renaming it doesn't help with the confusion I'm fixing.

The risk comes from scope, not from meaning. Every renamed identifier is a local or a parameter of a private method, so nothing outside this class can bind to them. The one call to `GeneratReward` passes its arguments by position, so renaming the parameter leaves it as it is. I need to make sure no new name collides with a field or with another local in the same method. In particular, `hole` in `GenerateTime` must not clash with anything already declared there, and `tower` must not collide with `popup` anywhere. String literals stay exactly as they are: "holefilled", "Untagged", "tower_back" and the numeric name that `int.Parse` reads back. The popup's name is still `(i + 1).ToString()`, so the reward mapping doesn't move.

The existing comments stay in place beside the same statements. Where a comment mentions names, it uses method names and tag strings rather than the old locals, so none of them go stale.

Since nothing should change at runtime, a check needs to confirm that the behaviour is the same rather than find anything new. It should confirm that tapping a popup still gives the reward for its item: score for 1 to 3, the bomb effect for 4, and +3 seconds for 5. The tower should scale back, and its "tower_back" child should be untagged after a tap and after a popup sinks on its own. The "+N" stars text should still appear only when the count is positive. A quick play-mode run that covers each item type, plus a compile with no new warnings, should be enough.